On free (gift) sale lines, the recorded discount amount is rounded to whole units instead of to cents. A free item priced at 2.50 ends up with a discount of 2, and totals and reports no longer match the retail value given away. Free-line discounts should keep two decimals, just like every other discount field on a sale line.

When a line has IsFree == "1", DiscountAmt is set to Math.Round(p.RetailPrice * p.SalesQty) with no digit count. For decimals that rounds to an integer, using banker's rounding, so 2.50 becomes 2. Every other branch rounds to 2 decimals: the non-free DiscountAmt, VIPDiscAmt, TTLDiscAmt and SingleDiscAmt. The free branch is the odd one out. The loss is real money, because the discount recorded for a free line drops the cents of its retail value. The fix is to pass 2 as the digit count so the free branch matches the others. I keep the default midpoint mode, since the other fields use it too and changing it would create a new inconsistency. The comment below this block currently describes the whole-unit rounding as intended, so I rewrite it to say the value is rounded to two decimals.

The same expression appears elsewhere: one file uses Math.Round and another uses decimal.Round, each with its own comment. All of them need the same edit, and I should search for any remaining copies. A test should use a free line whose RetailPrice times SalesQty has a fractional part, such as 2.50 or 1.25 × 3. It should confirm DiscountAmt keeps that value and that VIPDiscAmt, TTLDiscAmt and SingleDiscAmt stay 0.00.